The background task that retries starting the liquid monitor on the mixing tips before shaking writes to the machine-wide interrupt command: it overwrites it with the caller's value when it starts and clears it to None when it ends. This can wipe out an Abort or other interrupt meant for the rest of the machine. The task should still honour interrupts, but leave the shared command untouched.

Right now the task in beforeShakeTask sets MachineBase.currentInterruptCammand to param.interruptCammand as soon as it starts. Each time StartupLiquidMonitor fails it passes the shared value to ResponseInterruptCommand and breaks on Abort. In the finally it puts the shared value back to None. Because this runs in the background, both writes can race with the rest of the machine. An Abort raised elsewhere can be replaced by the caller's stale value when the task starts, or erased to None when the task ends, so other code waiting on that interrupt never sees it. The task should only read the shared command.

I'll keep a local taskInterruptCammand, seeded from param.interruptCammand as before, and on each failed attempt copy in the shared value when it isn't None. The local is what goes to ResponseInterruptCommand and what the Abort check uses. An Abort passed in through param still stops the loop after the first failed start, unless a non-None shared interrupt replaces it first. IsBusy handling and swallowing exceptions stay as they are. A test should check that the shared command is the same after the task as before it, and that an Abort set on MachineBase during the retry loop ends the loop without being cleared.